The component jobs J3–J7 cannot be reached from the editor. These are opening a component from its files, showing it in the editor, saving, building and removing it. The application's dependency module has an empty "Components" section, so none of these services can be resolved. Wire them in, because tests and callers depend on them.

The Ninject module StEditorApplicationModule binds the services for the earlier jobs, for example IAddNewVariableService as a singleton. Under the "Components (J3-J7)" comment it binds nothing. The open-from-file work needs a factory that builds OpenFromFileService sagas for a program, a function or a function block. That factory takes only injected collaborators such as the repositories, the event store, the event handler and the domain handlers, plus a per-call OpenComponentContext. The new ComponentJobsTests resolve pieces through the editor, so the bindings have to exist or the container will fail.

I bind IOpenFromFileServiceOrchestratorFactory, IOpenComponentInEditorService, ISaveComponentService, IBuildComponentService and IRemoveComponentService, each in singleton scope. That matches the style of the rest of the module. The factory holds no per-call state, because the context is passed to each Create call, so one shared instance is fine. The orchestrators themselves are created fresh for every call and are not bound. I still need to confirm that each implementation's constructor dependencies are already bound elsewhere in the container. Tests should check the results end to end. Opening a program stores it, appends a snapshot that matches CreateSnapshot, and raises ProgramAddedEvent. Opening a function or function block raises no program event. A file name that differs from the component name raises the mismatch event.